The currency shown in the GL report heading is wrong for some selections. The heading text is picked from a fixed list keyed on the currency dropdown's position, so a reordered or added currency shows the wrong name or nothing at all. The heading should show the name of the currency the user actually picked, or nothing when none is selected.

Right now, in two report branches, `setCurrt` comes from `ddl_Currency.SelectedIndex` turned into a string and compared against fixed positions. In the first branch the comment says positions 0 to 4 map to hard-coded names such as "Irish Dollar", and any other position leaves the label empty. This makes the label depend on the order of the dropdown's items and not on what they say. If the currency list is reordered or grows, the heading in `secCode` names the wrong currency or none. The second branch has the same position-based chain and is probably just as exposed.

The fix is to take the label from `ddl_Currency.SelectedItem.Text`, with an empty string when `SelectedItem` is null. I would rather not extend the index table, because that only moves the problem to the next currency that gets added. I'll set `setCurrt` from the selected item after the existing chain in both branches and update the first comment to match. The old chain is then dead and can be cleaned up later. Tests should check that the heading shows the selected item's text whatever its position, and that it shows an empty currency when nothing is selected.